The test that takes shapefile values onto a grid from a template dfs2 sets the form's private template object and checkbox directly, so it never exercises the real "input dfs2" button handler. It should pick grid.dfs2 through that button's dialog path instead, so regressions in the handler are caught.

Right now the test imitates the input dfs2 dialog by hand. It fetches the private `_dfs2FileIn` DFS2_2016r, sets FilePath and FileName, calls ReadHeader(true, false) and ticks `checkBox_Dfs2In` itself. That copies my guess at what `button_Dfs2FileIn_Click` does, so if the handler changes or breaks, the test still passes. Other parts of this test already drive the form through its handlers, for example `button_ShpFileIn_Click`, so this step is the odd one out.

I'll wrap the call in the `Dialogs` test helper with FileName pointing at grid.dfs2 in the folder. That way the file dialog answers without a user, and I invoke `button_Dfs2FileIn_Click` with null sender and args. The handler probably doesn't touch those arguments, but that still needs a check. The test should then assert that `checkBox_Dfs2In` ends up checked, which proves the handler accepted the file, before Create builds the grid from the template.